Generating the 1.18 unified declaration depends on a payroll master row existing for the declaration's month and year, because the average wage, minimum wage and contribution rates are read from that row. If the row is missing, generation fails. Section F1 also totals the wrong figure: it sums the carried-over amount of the kept payroll details when it should sum their tax. The logic is also hard to maintain because its code sets and helper steps have unclear names. I want the rates taken from the working month's calculation parameters, F1 to report the tax total, and readable names throughout.

Right now the v1_18 builder loads a StatPlataMasterRow in two places by calling new StatPlataManager().GetStatPlataForLunaAnul with the declaration's luna and an. The first place is the death-aid part of C3, which takes SalariulMediuPeEconomie from that row. The second is the main totals routine, which takes ProcentSomaj, the CAS percentages for normal, special and particular conditions, SalariulMinimPeEconomie and ProcentSanatate from it. The comment above the death-aid lookup states the requirement directly: the master row for that month and year must exist. The averages and percentages belong to the month's calculation parameters, not to the payroll sheet, so tying them to the sheet is the real dependency to remove. I'll read them through Globals.GetParametriCalcul() in both places. I'll keep the local name statPlataMasterRow so the many later reads stay readable, but its type becomes ParametriCalculRow. I still need to confirm that ParametriCalculRow exposes every property used here, including ProcentSanatate.

One consequence needs care. GetParametriCalcul returns the working month's parameters, not the parameters for dUnica.angajator.luna and an. If someone builds a declaration for a month other than the working one, the rates come from the working month. I accept that, because the declaration is normally produced for the working month, but I'll say so in the comment.

The IntManager for the totals is currently built from UserInfoDAO.GetInstance().GetNBZecimalePotrivireSalarii(), which is a per-user decimal setting that has nothing to do with parsing integer counts. I'll construct it from SelneRia.Cache.RunningCulture instead. With that change the DAO.StatePersonal using is no longer needed, and neither are DatabaseACAS or Core.CAS. Other usings of this kind may also be unused, and I'll check them before removing anything.

The F1 bug is a wrong column. After the details are filtered, F1_suma sums SumaReportata10, but the section is meant to carry the tax. I'll sum Impozit and fix the comment. When nothing matches, the sum is still zero, so that behaviour holds.

The rest is renaming. The code sets tested in C2 and C3 get sequential table names. The per-insured helpers get names that match their sections (A, B1 to B4, C, D), and so do the fill steps after the loop (C3, C1, C2, C4, D, E1). The comments say the call order matters because helpers share ref accumulators such as cas1, nrCnp, bazaC6, bazaC7, nrPensie and sumaComuna. They also say the set checks are first-match only. So I keep every call in the same order, with the same arguments and the same if/else-if and early-return shape. The ADatorat06 line still checks dat against 45070, but the constant now goes through a helper whose name is unclear. I need to confirm that helper returns 45070 unchanged, or risk-fund amounts would silently become zero.

Tests should cover several things. A declaration should generate with no payroll master row for its month, using the working month's average and minimum wage. F1_suma should equal the sum of Impozit over the kept details, and be zero when none are kept. The first-match behaviour should still hold, so a code present in two C3 sets counts only in the earlier row, and an insured type counts in one C2 row only. Totals such as ADatorat24 and the C6 base should match the values produced before the renaming for a fixed input.